The "move studs" command asks for a distance and moves the chosen studs along their frames. Today the number typed is taken as Revit internal feet, whatever the document's length units are. In a metric project, typing 152.4 meaning millimetres moves the stud 152.4 feet. The distance should be read in the document's own length units, as users expect everywhere else in Revit, so that moves match what they typed.

In PromptToMoveStuds, the dialog value under DistanceKey is converted to a string and parsed with the invariant culture. It is rejected if parsing fails or the value is zero, and the result is added straight to GetMoveDistance(fb) for each stud through ChangeStud. Nothing converts it, so the value is treated as internal feet. That is the cause of the wrong moves in non-imperial documents.

I will convert the parsed value from document length units to API units using the length conversion helper in GarveDex.Revit.UnitUtilities. That means adding that using and dropping System.Globalization. The stored move-distance setting that GetMoveDistance reads then stays in internal units, and the accumulated total stays consistent. I will also parse with the current culture instead of the invariant one, since someone typing in their project's units probably uses their local decimal separator. I keep the zero check before the conversion: zero converts to zero, so cancelling on it still works, and negative distances still pass through as before.

The summary comment should say the distance is in the document's length units. The existing command test needs a new input. It answers the dialog with "0.5" and expects half-foot moves, so in a metric test document it should answer "152.4", with a comment that this is 0.5 ft. The test should pin down that a millimetre entry gives the same stud positions on the frame as before, and that restoring still puts the studs back.